The Poker component has no place to keep the table's big blind. Scenes that learn the blind from a game response have nowhere shared to put it, so every place that needs the amount must pass it around or look it up again. I want the component to hold the current big blind so other scripts can set it once and read it back. While working in this file, I also want its Unity calls written in the plain, unqualified style the rest of the project uses. The existing API, translation and notify behaviour must not change.

Right now the component keeps its shared state in a few public fields: server, key, uid, data and gameId, all typed as object. The api coroutine reads server, key and uid from PlayerPrefs and generates and saves a GUID when uid is an empty string. It then builds the request URL, waits on the WWW, and sets data to the response text or to false on error. Nothing on the component holds the big blind, which is why scenes have nowhere common to keep it.

I'll add a public bigBlind field next to gameId and a small virtual setter that takes a float. I'm typing the field as object so it matches its neighbours. Typing it as float would look cleaner on its own, but it would be the only typed state field here, and the other scripts already treat these fields as loosely typed. The float parameter on the setter still makes callers pass a real number and not a string. The cost is that readers must unbox or convert it. Until something calls the setter, the field is null, and any reader has to allow for that. The setter is virtual like every other member, so a subclass can override it. Which scripts should call it, and where the amount comes from (perhaps through strToFloat on a response value), still needs a look across the scene scripts.

I'm also removing the global:: prefixes on Application, PlayerPrefs, Debug and WWW, both in api and in the two translation request paths, and in btnNotifyBack, which loads the Welcome level. This only changes how the names are written, as long as no type in the project shadows those names, for example a local Debug or WWW class. I'll check that before relying on it, because a clash would either break the build or quietly bind to the wrong type. The string building, the uid handling and the false-on-error convention for data all stay as they are.

Other files are changing too. For example, the welcome scene now reads the server address from an environment variable and falls back to the fixed URL. api still reads server out of PlayerPrefs, so that change reaches requests here without any edit in this file.

A test should pin down three things. After calling the setter with some amount, bigBlind holds that float. Before any call, bigBlind is null. And api behaves exactly as before: an empty stored uid gets a new GUID that is written back to PlayerPrefs, and a failed request leaves data as false, not as a string.